The generator's random pickers never select the last entry in their item list. The plain picker skips it on every draw, and the weighted picker skips it on the first draw. Every item in the data should be reachable so that no configured prefab silently fails to appear.

Both pickers call Help.Random.Next(count - 1). An exclusive upper bound means the last index is never returned. In the plain picker loop this happens on every draw over data. In the weighted picker it happens only on the "first" draw over items, and the existing comments say the later draws there already include the last item. Passing the full Count as the exclusive bound makes every index from 0 to Count - 1 reachable. The old comments describe the bug, so they go away as well.

Edge case: with a single item, Next(0) presumably returned only 0, and Next(1) still returns 0, so nothing changes there. The other draws in the weighted picker already include the last item, so I leave them alone. A test should set Help.Random to a high roll such as 0.9 and assert that Picker().Get(1) returns the last item, "Fire", which could not happen before.